The 16-byte array that both the encrypt and decrypt routines use as the initialization vector is named DCSVersionString. The name suggests a version string, but the array holds only zero bytes, so readers misread what it does. Please give it a name that says what it holds. The output must stay exactly the same so that existing encrypted data still decrypts.

Right now a private static readonly byte array of sixteen 0x00 values, named DCSVersionString, serves as the IV. The encryption method and the decryption method each copy that reference into a local DSCIV. They then pass it, with the key from getValidKey, to BPkey.CreateEncryptor or BPkey.CreateDecryptor. Nothing about the name points to its real role, and the way "DCS" and "DSC" are spelled is unclear. I'll rename the field to ZeroIV, which describes its contents. I'll also drop the DSCIV locals and pass the field straight into both transform calls. Keeping a local alias under a better name would add nothing, since it is only a copy of the reference.

The bytes must not change. Any difference would change the ciphertext and break decryption of stored values. The field is private, so any other uses can only be in this class. I'll still search it for leftover references to DCSVersionString before building.

A test should cover two things. First, a round trip through encrypt and decrypt. Second, a fixed key and input that still produces the same Base64 output as before the rename.